The grid overlay settings dialog shows English text no matter which UI language the user picks. Only the "show grid" checkbox is localized today. The window title, the vertical/horizontal line and spacing options, same spacing, border, line width, line color, start-at, order, and the "Save as Default" button are all fixed English strings. Several other dialogs have the same problem: image export, find/replace, find in files, distance-to-pixels, and the stamp settings. Translated builds end up with mixed-language dialogs. All user-visible text in these dialogs should come from the localizable resources, as the show-grid label already does.

Right now FormConfigImageGridOverlay builds its whole UI in the constructor. It passes the title to its base class, then calls AddWide and AddRow for each control. Only the "show grid" checkbox reads its text from Properties.Resources, through FormConfigImageGridOverlay_ShowGrid. Everything else is a literal. That covers the "Grid Overlay" title, the checkbox texts ("Vertical lines", "Horizontal lines", "Same spacing", "Border"), the row labels ("Vertical spacing:", "Horizontal spacing:", "Line width:", "Line color:", "Start at:", "Order:") and the "Save as Default" button. A satellite resource assembly can't touch any of them, so a translated UI still shows these in English.

My fix is to move each of those strings into the resource file. I'll reference them through the generated Properties.Resources accessors and follow the naming the show-grid entry already uses: the form name, an underscore, then a short key, such as FormConfigImageGridOverlay_Title or FormConfigImageGridOverlay_VerticalSpacing. I'm keeping the existing AddRow/AddWide layout approach and not converting the form to designer-based localization with .resx per form. That would be a much bigger restructuring for no behavioral gain, and the project already uses the Resources accessors for these programmatic dialogs.

The text that goes in shouldn't change. The default-culture values must match the current literals exactly, including the trailing colons on the row labels, so the English UI looks identical. Nothing else in the constructor should change: the NumericUpDown ranges, the button width, the combo styles, the event wiring. The combo boxes for alignment and z-order are filled with enum values (GridOverlayAlignType, GridOverlayZOrder). Their displayed text probably comes from the enum names, so those items stay untranslated. That's a separate issue I'm not tackling here.

Other dialogs need the same treatment, and some strings repeat across them. "Folder:", "Browse...", "Find:", "Close", "Width:", "Height:" and "JPEG quality:" show up in the export, find and find-in-files dialogs. For these I'll use shared Dialog_* keys instead of duplicating them per form, so each gets translated once. Form-specific strings get form-prefixed keys. The find dialog's result message is a format string with {0} and {1}, and it needs care. The resource value must keep both placeholders, and translators must not drop them, or string.Format will silently lose the count or search text. The stamp controller's dialog titles and labels, and the rest of its table rows, move the same way.

All of this needs the matching entries in the neutral Resources.resx plus the regenerated Resources.Designer.cs properties, or the build breaks on the new identifiers. Existing localized .resx files should probably get entries too. Missing ones will just fall back to English, so that's not a blocker.

For testing, a simple check is to construct the grid overlay form under the invariant culture and assert that its title and control texts match the previous English strings. Under a test culture with a stub satellite, the texts should change. For the find dialog, I'll assert that the result string still formats with a count and a search term. A resource-completeness test is also worth having: every key used should resolve to a non-empty value in the neutral resources.